Human needs and health behave wrongly. Suit oxygen refills anywhere indoors, even in a module that has lost its air. Working never tires colonists, but carrying wears morale down even while they eat the meal they carry. A condition meant to clear once health is full never clears, and health never comes back on its own. A character's condition has no visible sign over its head. Colonists die with no alert or stated cause. Loading a save forgets which beds and other components each human owns. All of this should work, so that players can read and manage their colony.

Today updateIndicators restores suit oxygen whenever the human is not outside. It never asks whether the place they stand in has air. Morale decays only while isLoaded, and that covers eating the carried meal too. Working at a component costs nothing. For a condition, the code decays health first and only then checks FlagRecoverWhenHealthy against isStatusMaxedOut. Health has just been decayed in the same step, so it is never at its maximum at the moment of the check. That makes the flag dead: such a condition only ends if it has a max time and that time runs out. When there is no condition, nothing restores health at all.

For air, I am adding an isInAir check. It takes the nearest construction to the human's position and asks isSurvivable. Indoors in a breathable place, oxygen is restored as before. Indoors without air, it decays at GameplayConstants.HumanOxygenInteriorDecayTime. If no construction is found at all, I treat the place as breathable, so an odd position cannot suffocate anyone. The alternative would be to track which module the human entered, but the nearest construction is already available and matches how I describe "where they stand".

For morale, I look at the first interaction once. If it is a restore-status interaction, neither carrying nor working costs morale. Otherwise carrying decays at CarryMoraleDecayTime. An interaction whose character is this human decays at WorkMoraleDecayTime. For the condition, the fix is to reorder: test recovery and expiry first, and decay health only if the condition stays. When there is no condition and the human is not KO, health is restored over HealthRecoverTime. A KO'd human does not heal, which keeps KO dangerous.

The condition sign goes through SpriteManager on mModel, coloured by Sign.SeverityColors for the condition's severity. I remember which condition the sign was made for, so a change of condition replaces it. switchLocation gives the human a new model, which would leave the sprite on the old one. So I also rebuild the sign when its parent is no longer getTransform(). Both die and destroy must clear the sign, or it stays floating after the human is gone.

In die, I work out the cause before calling base.die, in case dying changes the indicators. I check oxygen first, then hydration, then nutrition, and fall back to DeathGeneric. Only a Colonist posts the "message_colonist_died" warning. I give it the cause as its condensed message, so several deaths of the same cause gather into one alert. Ownership is now serialized as a list of component ids and restored through ConstructionComponent.find and addOwned. I still need to check two things here. First, components must exist before humans are deserialized. Second, find must not return null for a component that is gone, since addOwned would then get null.

Tests should pin down several things. Decay rates over a known run time must match the GameplayConstants. Oxygen must fall in a module whose oxygen has been drained. Health must come back without a condition, and a recover-when-healthy condition must end once healing fills health up. Morale must drop while working but not while eating a carried meal. The sign must appear, and follow a location switch. A colonist's death must post the alert with its cause. Owned components must survive save and load.